Restoring the default settings puts the number-input wait back to 500 ms in the stored value, but the live number-input timer keeps its old interval until the app restarts. The default wait should take effect at once, and a test should cover this.

The defaults reset assigns `numberInputTimeout = 500`, but nothing there touches `numberInputTimer.Interval`. The interval is probably only copied from the setting at startup or when the config loads, so after a reset the timer still fires at whatever custom delay was set before. The simplest fix is to set `numberInputTimer.Interval` right after `numberInputTimeout` in the reset. The timer then matches the setting immediately. I prefer that over reading the setting on every tick or asking the user to restart.

In the existing reset test I'll first force the timer's interval to a non-default value, 1500. That makes the check meaningful, because an untouched timer could already sit at 500. After the reset runs, the test asserts that the interval is 500, alongside the existing `colorThreshold` check that it returns to 3. Other places that change `numberInputTimeout` probably also need a look to confirm they keep the timer in step.